In the no-show reservations report, the reservation ID and reservation status ID are read through a redundant conversion. Product ID is already read directly from the same ID helper. All three ID reads should be handled the same way, so the reader code is consistent and has no needless casts.

When the no-show loop reads each row, it wraps Utils.SQLGetId in Convert.ToInt32 for the reservation ID in column 0 and the status ID in column 6. On the very next line, intProductID is assigned straight from Utils.SQLGetId(reader, 1). That suggests the helper probably already returns an int, which would make the wrapping dead weight. The other possibility is that the helper's return type is changing alongside this edit, and these call sites are being brought into line. I still need to check the helper's signature to confirm the plain assignment compiles into the int fields.

I prefer dropping the wrapper over adding Convert.ToInt32 to the product ID as well, because the direct form is already in use and simpler. If the helper maps DBNull to a default, callers see the same values either way, since Convert.ToInt32 on an int is an identity. A test should confirm that the reservation and status IDs for a no-show row still come through unchanged, including the balance filter path where pByBalance is true.